The touch-handling code in the car controller's Update method is cluttered. At the top of every frame it creates a local boolean, `kosketus`, that is always true. Each on-screen button check then compares the HitTest result against it: reload, exit, menu, shoot, gas and brake. This reads as if the comparison value could change, and it makes readers look for a second state that never exists. Please make these touch checks plain and readable. Touch behaviour must stay exactly as it is now, including the gas-over-brake priority and the shared shooting timer.

In Update, `kosketus` is declared as a local and set to true. Nothing in the touch code shown ever changes it. Every GUI element test in the touch loop is written as `naytto_x.HitTest(touch.position) == kosketus`. This covers reload, exit and menu (each saves `pisteet` to PlayerPrefs first), shoot on the Began phase, and the gas/brake and held-shoot checks for stationary or moved touches. Comparing a bool with a constant true is just the bool itself. The variable adds nothing, and its name suggests a meaning it does not carry.

The simplest fix is to delete the local and use the HitTest result directly as the condition. I could instead turn it into a named constant or a field. That would keep the redundant comparison, so I'm not doing it. Before deleting the declaration, I need to confirm that `kosketus` is not used anywhere else in Update beyond the touch block. The part between the speed lookup and the touch loop is probably free of it, but I should check it, or the build will fail. Nothing outside Update can depend on it, because it is local.

Behaviour must stay identical. The gas check still comes first, with the brake in an else-if. With several fingers, each touch overwrites `verti` in turn, so the last one decides. The held-shoot path still applies only when `ase` is 2 or 3 and still uses the shared `aseAika` timer. A manual check on a touch device would be enough. Tap reload, menu and exit and confirm the points are saved. Hold one touch over both gas and brake and confirm gas wins. Hold shoot with a weapon of 2 or 3 and confirm the fire rate has not changed.